Several shared helper methods that the scene GameManager classes call carry misspelled names: setUnitLbAcitve, setLabelForSmallResut / setLabelForSmallResut2, and outputDeciamlDeg. The names should be spelled correctly everywhere, so the API reads properly and is easier to search for. Behaviour must stay exactly the same.

In GameManager321, the small-result output fills the rows in its else branch through resultItem.setLabelForSmallResut2. The unit-toggle handler then calls currentVItems.setUnitLbAcitve when the mode is SceneMode.InputData. Both names have typos. The same typos show up in the other scene managers, where setLabelForSmallResut and outputDeciamlDeg also appear. In InterfaceClass, setUnitLbAcitve and outputDeciamlDeg are defined under those names. This is a pure rename: the bodies stay as they are, and so do the unit-label loop over unitLbs and the TryParse-based degree conversion.

I rename the definitions themselves rather than adding correctly spelled wrappers next to the old names. Wrappers would keep the typo in the codebase. All callers are C# inside this project, so every call site can be updated in the same change. That covers this file, the other GameManager classes, and the internal call in sexagesimalAngleInputsChanged. The declarations of setLabelForSmallResut and setLabelForSmallResut2 on ResultItem probably need the same rename, which I still need to check. A search for the old spellings should come back empty before I finish. There is no behaviour to test beyond a clean compile. Unity inspector or SendMessage bindings that reference these names by string still need a look.